The MessageBoxFa test checks the dialog's right-to-left layout and message text only after the dialog has been answered and closed. By then the form is probably gone, so those checks are unreliable. They should examine the dialog while it is still showing.

Right now the first scenario in ReturnsTheButtonPressedAndNoneWhenClosedOtherwise stores the Form handed to the Dialogs.Answer callback in a local. The callback clicks "noButton", and only afterwards do the assertions read shown.RightToLeft and call Dialogs.Message(shown). Clicking the button closes the box, so those reads happen on a form that is probably already disposed. Whether its controls and properties still answer correctly then is not something I want the test to depend on. It could pass or fail for reasons unrelated to MessageBoxFa.

I'll keep the form reference inside the callback. There I copy box.RightToLeft and Dialogs.Message(box) into plain locals before clicking. After the dialog returns, I assert on those values: the result is MBFDialogResult.No, the layout is RightToLeft.Yes, and the message is "Text". The second scenario, which just closes the box and checks the result, needs no change because it reads nothing from the form.